In the doctor minigame, the viruses spawned for a new patient can land on the previous patient's body. The old patient is still there for the rest of the frame, and the placement filter accepts a hit on any patient. I want every virus placed on the current patient's own collider, and a test that fails when the bodies overlap and a spot hits only the old patient. Otherwise the viruses look detached and can't be cured.

The placement code raycasts candidate points offset by curPatient's position. It keeps a point if any hit collider has a DoctorPatientBehaviour parent. The current check compares that component to a bool `true`, which through Unity's bool conversion is just a null check. So a collider from the previous patient passes, even though that patient is destroyed only at the end of the frame. The fix is to compare the found component with curPatient itself. I don't want to filter by name or tag, because both patients come from similar prefabs.

The existing test can't catch this because both patients have identical bodies at the origin. Any point inside one is inside the other. So I'll make the patients asymmetric. patientA gets its body child moved right by 1.5 and a wider `_virusRangeRect` x of 3. B keeps 1.5 and no offset. A's range then reaches over B's body, where a loose filter would accept hits on B. In the next-patient test, after the SEARCH state is reached, I'll assert that every entry in curVirusList raycasts onto a collider whose parent is the current Patient's transform. That is the pin: viruses sit on their own body, not the last patient's. Other minigames probably need a similar look.